The UnitConversionIDs values are referenced under several different names for the same unit, such as KW, kW and Power_kW, or BTUH and Btu_per_h. All code should use one consistent set of unit identifiers, so that matching on a unit ID means one thing everywhere.

This switch decides how a pump's performance value is read from nPumpUnits. Feet of head sets DesignHead and zeroes DesignPumpKW. kW sets DesignPumpKW directly. A per-flow power unit zeroes DesignHead and multiplies by DesignFlow, so DesignFlow must already be set. The problem is that the unit constants live under several overlapping names across the codebase. I am moving every reference to the conversion-style names, such as FTWG_TO_KPA, KW_TO_KW and BTUHR_TO_W. I am not keeping the old names as aliases, because aliases let the names drift again.

The risky part is the mapping. Each new constant has to carry the same numeric ID as the old one. Otherwise persisted nPumpUnits values would fall through the switch and leave the design values unset. WGPM_WLS replacing KW_PER_M_PER_S is the least obvious pairing, and its name is unclear, so I need to confirm it is the same unit. Every other reference to the old names also needs converting, including the outflag, heat pump and EP translator code. A test should pin down that each of the three units still assigns DesignHead and DesignPumpKW as before, and that the per-flow case still scales by DesignFlow.